When a script handles a TreeView's AfterLabelEdit, it cannot read the edited label or the node, and it cannot veto the edit. The native edit simply goes through. Scripts need to see the new label, see the old node text, and cancel the rename before it takes effect.

Today NodeLabelEditEventArgs only stores CancelEdit, Label and a Node wrapper. OnOnAfterLabelEdit fills in copies and queues them, then lets the native edit proceed. The script runs later, from the message queue, after the native edit has already committed. So setting CancelEdit there does nothing, and the args object is never published anywhere the script can reach. I plan to cancel the native edit whenever a callback is set. PreProcess will store this object on the sending TreeView as AfterLabelEditEventArgs. PostProcess will then write Label to the node unless the script set CancelEdit. Label is Nothing when the text did not change, so I skip that case rather than blank the node.

The same publishing pattern fits ListView's ColumnClickEventArgs. A test should edit a label and check that the script sees the new Label while the node still reads "old". It should then set CancelEdit, edit again, and confirm the node keeps "old" until the next DoEvents. That call probably runs the queued message with fresh args, and then the new text applies.